Parsing RSI and PNIO datagrams returns wrong values whenever the datagram does not start at byte 0 of the packet buffer, which is the normal case behind Ethernet/IP/UDP headers. Block headers, read-response headers and their record data come from the wrong bytes. Nested structures should be read from the datagram's own position so that real captures decode correctly.

In the read-response parsing loop, `i` is an offset relative to the datagram, and the `ReadBytes` calls treat it that way. The `IodBlockHeader`, however, is built directly on `Buffer` with `i`, where the constructor expects an absolute position in the whole packet. That only works when `StartOffset` is zero, so the header has to be created at `StartOffset + i`. The same mistake repeats across the other RSI datagrams, including the write, read-request, control, security and slot/subslot ones. The PNIO cyclic data also sizes itself from `Buffer.Length` instead of `Length`. All of these need the same fix so the nested structures agree with each other. I also still need to check that the `PnioReadResHeader` built earlier in this loop uses the corrected offset.

While I'm here, I want `i` to keep pointing at the header's start for the whole iteration, so the header size is added in one place after the record data. That means the truncation check becomes `end - i - blockSize`. The data is read at `i + blockSize`, and the padding is computed from `i + blockSize`. This matches the position the old code worked from after advancing `i`.

A test should put a datagram after a link/IP/UDP prefix. It should then check three things: the parsed headers, record data that needs padding before the next block, and that record data running past the end stops parsing without storing that header.